Auto-export misbehaves in two ways. When the configured format's plug-in is not loaded, an arrival or removal can stop the export worker, so exports fail even after a valid format is chosen. A queued arrival can also be exported with the action of a later event rather than its own. Both cases should be handled correctly and covered by tests.

The auto-export worker calls m_objFileFormatPlugIn.CanExportAll with no null check. With a format such as "GONE" that matches no loaded plug-in, the field is probably null, and the worker thread throws. After that, even switching Format to "TEXTFILE" produces no export. A second problem is timing. The data event handler decides between RenameExportSingleObject and ExportNewData and writes the result straight into the shared plug-in's FileActionProperty, but it queues only the event args. A later event, probably the removal path, can overwrite that action before the worker takes the queued arrival.

I'll guard the plug-in against null. I'll choose the FileAction in the handler, queue it with the item, and apply it to the plug-in only when the worker processes the item. Locking around the set and the Put would not help, because the export runs later on the worker. I'll also restore OutputPath in a finally so a throwing ExportObject does not leave the auto-export folder in place. The first test tracks a folder with an unloaded format, adds and removes data, then switches to TEXTFILE and waits for "Site A - Flow 1.txt". The second test queues a MIRROR arrival, lets a removal save the settings and start the worker, and expects the same file.